This control no longer builds against the current shared utilities. The diff helper has folded its separate text-diffing entry point and interface into the general diffable API. The names DesignHelper and PathFilter are also ambiguous now that more namespaces are in scope. The control still needs to work out what the user typed or deleted, character by character, between the old and new text, exactly as before. It only has to compile and bind to the right types.

In two places the control compares this.oldText with newText by wrapping each in TextToDiff and calling Diff.DiffDiffableText. In the first it looks for the first element with deletedA > 0 and checks whether the last key was Backspace or Delete. In the second it checks for a single diff element with deletedA > 0 against the model value. TextToDiff is a private nested class that implements both IDiffableText and IDiffable. The diff utility now offers one generic entry point, Diff.DiffDiffable, and the text-specific interface is probably gone or redundant. The cleanest fix is to call DiffDiffable and let TextToDiff implement only IDiffable. Keeping a local text-specific wrapper around the old call would just duplicate what the generic path already does. TextToDiff already compares character by character, and per its doc comment the other side must also be a TextToDiff, so the results should stay the same as long as DiffDiffable builds its result elements with the same deletedA semantics. That needs a look in the diff code.

DesignHelper and PathFilter resolve to more than one namespace, so I will add using aliases that pin them to RentaZo.Common.DesignHelper and Bridarix.Utils.GUI.PathFilter. A test should check that typing, Backspace and Delete still produce the same diff elements and positions as before, including an empty old text and a single-character edit.